Code that needs every element of a given type inside a part of the WPF visual tree (for example all buttons in a panel) has no shared way to find them. Each caller walks VisualTreeHelper by hand. A common, reusable way to collect typed descendants of an element is needed.

The extensions class holds small WPF helpers, such as the one that returns a Point and logs through LoggerPSC. Nothing in it walks the visual tree. Any code that wants all elements of one type under a container has to loop over VisualTreeHelper.GetChildrenCount and GetChild itself, and probably repeats the recursion each time. I will add a generic extension method on DependencyObject, constrained to T : DependencyObject. It is a lazy iterator that uses yield return and goes depth first. It yields a child when the child is a T, then recurses into that child no matter whether it matched, so nested matches are found too.

The root itself is never yielded. I prefer an iterator to building a List because callers can stop early. Recursion is simpler than an explicit stack, and visual trees are shallow enough for it. The file needs System.Collections.Generic. Controls whose template is not yet applied have no visual children, so callers get an empty sequence for them. A test should build a small nested tree and check that the method returns the nested matches in depth-first order and leaves the root out.